The AI cars misbehave. When a car drives normally again after hitting an obstacle, its stuck timer is not cleared, so it can later "unstick" itself for no reason. The sideways sensor flags are never updated from real side checks. The stuck logic and the avoidance logic both need correct, up-to-date inputs so that AI cars recover and steer properly.

In AICar the else branch, the normal "just keep going" case, sets TorqueInput to 1 and clears _dontSteer, but it leaves DetailsForAi._stuckTimer as it is. Time gathered during a short slowdown carries over into later, unrelated slowdowns, and the stuck recovery fires too early. I'll reset _stuckTimer to 0 in that branch. The same fix goes into CarAI's matching else branch so both behaviours act the same.

In the sensor routine, right after the timer and _avoidSteer reset, I'll cast one ray along transform.right and one along -transform.right from transform.position plus OriginDelta. Each uses SidewaySensorLength and ObstacleLayerMask, and the results go into _hitRight and _hitLeft. I do this before the forward rays so later logic can use fresh flags. CarAI has two similar sensor blocks, and both need the casts. SidewaySensorLength has to be set in the scene setup and copied to CarAI, or it stays at its default, which is probably zero. Tests should check that a car placed beside a wall gets a negative _avoidSteer in both implementations. They should also check that a brief stretch of movement clears the stuck timer, so the car does not turn around too early.